The networking code has some redundant work that makes it harder to read. Incoming messages are converted to strings even though they probably already are strings. The message parser searches for the first comma three times. The button helpers convert the local player number to a string on every call. I want these tidied up without changing behaviour. Messages must parse the same way, and input must still be filtered per player.

OnMessage calls ToString on e.Data before queuing it. If Data is already a string, as I expect, that call does nothing, so I can queue e.Data directly. I should confirm the type. There is one small difference: a null Data would no longer throw inside OnMessage. It would reach the parser instead. That is probably not a real case for text frames. In the parsing loop, index is already computed, and the index < 0 branch handles messages with no comma. The else branch then searches for the comma twice more. I need to check that index really holds dataStr.IndexOf(","). If it does, using it for the type substring and for actualData gives the same split with less work.

GetButton, GetButtonDown and GetButtonUp pass localPlayerNum.ToString() to Contains. That only compiles without the call if localPlayerNum is a string, which it probably is, so I need to check its declaration. Tests should cover three things: a bare message type with no data, a message like "Type,a,b", and button names that do and do not contain the local player number.